The test helper that checks a Base64 CMS SignedData decides on its own whether the signature is attached or detached. Because of that, a signing path that emits the wrong form, or that drops the payload from an attached signature, can still pass. Tests should be able to state which form they expect. They should fail when the form differs, and always confirm that the signed content equals the data.

Today VerifyCms looks at signedData.SignedContent. When it is null, it rebuilds the CmsSignedData around the supplied data. Otherwise it asserts that the embedded content equals data. So a detached signature is accepted where an attached one was expected, and the reverse. The helper never fails on the mode, only on the signer, the certificate and, when the content is attached, the content. That is a weak check for jobs such as TextPKCS7 versus TextPKCS7ATTACHED, where the attached/detached distinction is what is being tested.

I'll add a bool attached parameter. The helper asserts that it matches whether SignedContent is present, rebuilds around data only when detached, and then compares the content with data in both cases. The detached comparison is trivial because we supplied the content, but it keeps a single path. An alternative would be to keep inference and return the mode to the caller, but then every caller would have to remember to check it. All existing callers need the new argument. The GetSign call in the token manager test passes true. The new PKCSSign theory should probably pass its expectation per data type, which still needs a look. The single-signer check and the certificate-based verify stay unchanged.